The linear gauge tests check how a range takes its colour from value colours with falloff, but nothing checks marks whose colour comes from value colours with falloff turned off. Nothing checks a colour stop tied to the pointer's current value rather than to a fixed number either. Marks in a scale drawn this way should show the colour of the nearest stop at or below them, and the stop should move with the pointer. A test should pin that down before anything regresses.

The current test, RangeTakesItsColourFromValueColorsWithTheFalloff, builds a CynoLioRange from 0 to 100 with a blue stop at 0 and a red stop at 100. It asserts the blended purple at the middle, then switches ValueColorFalloff to None and expects blue at the far end. That only exercises a continuous decorator with fixed stops. I want to cover the discrete case with a CynoLioMarks decorator: Interval 20, Width 4, Length 20, and falloff None. It gets a blue stop at 0 and a second stop built with a NaN value and pointer index 0, so its position follows the gauge's Value, which I set to 50. I'll replace the range test with this one. I should check that range colour blending is still covered somewhere else.

On the 400×100 render I sample along y = 80, where the marks are. The mark at 40 (x 164) sits below the pointer and must be blue. The mark at 60 (x 236) lies above the pointer-bound stop and must be red. The mark at 100 (x 380) must also be red, because with no falloff the last stop carries through to the end. That is a useful edge case. The point at 50 (x 200) falls between marks and must stay white. That proves the stop's position doesn't paint anything by itself and the marks remain separate ticks.